The task-template repository can write action rows to TaskVorlagenActionsSet, but it has no way to read stored actions back as TaskTemplateAction items. A deferred, composable read is wanted so callers can filter templates' actions before anything is loaded, matching how employee roles will be read.

Right now this class only pushes actions into context.TaskVorlagenActionsSet via AddRange and tracks pending changes in the _changedActions, _deletedActions and _newActions sets. Nothing maps the German-named entity columns back into the domain type. I want a private helper that takes the Entities context and returns an IQueryable of TaskTemplateAction. That way callers can add a Where on TemplateUID or Step and the filter probably reaches the database, rather than pulling every row and filtering in memory. The mapping pairs BearbeiterUID with EditorUID, ErinnerungDelta with ReminderDelta, FälligkeitDelta with DeadlineDelta, Status with State, TaskVorlageUID with TemplateUID, and Titel with Title.

I am doing the same for EmployeeRole in the employments code, so the two stay consistent. The projection uses an object initializer, which the LINQ provider probably translates as long as TaskTemplateAction has a parameterless constructor and settable properties. That still needs a check. Returning a materialized list would be simpler, but it would give up composition. Because the query is deferred, the context must still be alive when the caller enumerates. A test should confirm that every field round-trips, and that a filter on TemplateUID returns only that template's actions.